The launcher forgets the signed-in account and the login or email entered. It can read them from settings, but nothing can change them or write them back. Users should not have to re-enter their login after each restart, so both values need to be updatable and saved with the other settings.

Right now the settings class exposes Account and LoginOrEmail as get-only properties, and the interface in the other settings service declares them the same way. Nothing outside can assign them. The save routine writes fields like gamesRootDir, launcherTempDir, systemInfoChecksum and, when games are loaded, selectedGame into _json. It never touches account or loginOrEmail, so any change to them would be lost on save. I'll add setters on both the interface and the implementation, and have the save routine write "account" (serialized with JObject.FromObject) and "loginOrEmail" into _json.

One edge case is logging out. Account becomes null, and I have to write an explicit null rather than call FromObject on it. That way the stored account is cleared instead of staying stale. I still need to check that the code that loads these values reads the same keys and handles a null account. Any callers or test doubles of the interface probably need to be updated for the new setters. A test should set both properties, save, reload, and get back equal values. It should also confirm that a null Account round-trips as null.